The UI layout code across several forms and controls carries redundant casts inherited from designer output. Examples are `((byte)(177))` on the gdiCharSet argument of Font constructors and double-wrapped `(AnchorStyles)` casts on Anchor assignments. They add noise and trip analyzer warnings about unnecessary casts. The code should read cleanly while rendering exactly as it does now.

In this file, `m_BtnDoForMarked` and `m_BtnPauseAll` each build a "Microsoft Sans Serif" 8.25pt Font whose last argument is `((byte)(177))`. That parameter is already a byte. The literal 177 is a constant that fits in a byte, so C# converts it implicitly. The cast is dead syntax, and dropping it leaves the charset value exactly the same. The other Anchor settings nearby, `AnchorStyles.Right` and `AnchorStyles.Left`, already have no cast, so there is nothing more to touch here.

I'm doing this as a sweep instead of suppressing the analyzer rule. The grid cell styles and the `m_HiddenSearchBox`/`m_SearchResultsGrid` anchors elsewhere get the same treatment. For the anchors, an OR of AnchorStyles values is already AnchorStyles, so the outer cast goes too. One risk is that the WinForms designer may put the casts back the next time it regenerates these InitializeComponent sections, so I'll probably need to look at the remaining designer files. Behaviour doesn't change, so no new test is needed. A build with the analyzer clean and a visual check that fonts and anchoring look the same are enough.